When slave devices are added, the page decrypts each employee's stored biometric template with a key string that probably differs from the one the rest of the project uses, so templates may not decrypt. Both decryption paths should use the matching key.

Right now the slave-device page picks the template source by database type. When DBTypeCode is "123" it decrypts Biodata, which the page's comment describes as coming from the face columns. Otherwise it decrypts drvBio("Bio"). Both calls pass the literal "ENCRYPTION_KEY_PLACEHOLDER" to Encryption64.Decrypt. The library methods this page relies on, such as AddSlaveDevices and GetEmployeesByMasterId, now have real implementations, so this code path will actually run. A key literal that does not match the one used when the data was stored would likely yield garbage or an exception. I still need to check which literal the encrypting side passes. My working assumption is "YOUR_ENCRYPTION_KEY".

I'll change the literal in both branches together. Fixing only one would leave a mismatch that depends on the database type. Moving the key into a shared constant would be tidier, but I'll keep this change small and consistent with how the other call sites pass the key. A test should store a template encrypted the project's usual way and confirm it decrypts unchanged. It should cover DBTypeCode "123" and one other database type.